The tracer in the ELM namespace misbehaves under concurrency and on shutdown. Several threads tracing at once can start more than one tracer thread. Tracing can also throw when the shared tracer object goes null between the check and the lock. Stopping the tracer does not wait for the background thread to finish. Wait handles are never closed, so they leak. Trace timestamps count the milliseconds part twice, which skews the reported times. Start and stop should be reliable, and timestamps should be correct.

Today `Trace` checks `s_pelvavioTrace` for null, calls `StartTracerThread` if needed, and then locks on the static field directly. If another thread runs `StopTracerThread` and nulls the field in between, `lock` gets a null and throws. `StartTracerThread` has its own null check but nothing serializes it, so two callers can race through it. `StopTracerThread` sets `s_manualResetEventStop` and goes straight on to tearing down `s_pelvavioTrace` while the worker may still be running. I will mark both start and stop as synchronized methods rather than add a separate lock object. That is the smallest way to make them mutually exclusive. Inside stop, I will join `s_thread` after signalling, so teardown happens only after the worker has exited. I need to confirm the worker loop actually sees the stop event and cannot block forever, or the join hangs. In `Trace` I will copy the field into a local, start the tracer if it is null, re-read the field, and return false if it is still null. Then I lock on the local.

The thread procedure should close `eventWaitProperties` and `eventWaitTraceStart` once its loop ends. The time calculation adds `Milliseconds / 1000.0` on top of `TotalSeconds`, which already includes the fractional part, so I drop that term. A test should check that a timestamp 1.5 s after start reports 1.5, not about 2.0. It should also check that concurrent `Trace` calls alongside `StopTracerThread` never throw.